The helpers that initialise our table structures in freshly allocated memory have names like fjw, fwz, dog, dnf, flt, dbe, cwd, ezy, doa, doi, dmt and frv. The names say nothing about what they do or which structure they fill in. Anyone reading one of the many allocate-then-initialise blocks in Module1 has to look up each helper to learn that it prepares a MAIN, a YukiBlock, a DSTABLE and so on. We want each helper's name to say which structure it initialises, at every call site and in comments. Runtime behaviour must stay exactly as it is.

Today Module1 has a long run of near-identical blocks. Each one asks @new for memory for a particular structure. Inside a try, if the memory is non-null, it passes the memory to a short helper, and otherwise it yields null. Some blocks then set a constructed flag and rely on a finally; others use a catch to release the memory. The helpers themselves are fjw for MAIN, fwz for YukiBlock, dog for DSTABLE, dnf for DIRECTIONTABLE, flt for MOUSE, dbe for ASSEMBLYLIST, cwd for ACCESSORY, ezy for GLsetting, doa for DOOR_CLASS, doi for Dx_Gl_Convert, dmt for DimensionLine and frv for PARTSLIST. Apart from a few comments, the only way to link a helper to its structure is the pointer type declared just above each call.

The problem is readability, not behaviour. The names are unclear and don't follow any pattern I can see, so every review of this code means cross-referencing. I plan to name each helper after the structure it builds, giving ConstructMain, ConstructYukiBlock, ConstructDsTable, ConstructDirectionTable, ConstructAssemblyList, ConstructAccessory, ConstructGlSetting, ConstructDoorClass, ConstructDxGlConvert, ConstructDimensionLine and ConstructPartsList. The mouse helper becomes InitMouse. I still need to check that its body fits that name and that nothing else in the partial class already uses it.

I could add well-named wrappers that forward to the old helpers, or leave the helpers alone and add comments at each call site. Wrappers would leave two names for one operation, and comments would have to be repeated across dozens of blocks. A straight rename is cheaper in the long run, as long as every reference moves at once. Module1 is a partial class spread over several files, so the rename has to cover this file, the other files with the same allocate-and-construct pattern, and the helper definitions themselves. Those definitions live elsewhere and still need a look to confirm their signatures stay as they are.

A few details need care. frv is called from two separate PARTSLIST blocks in more than one file, and both must become ConstructPartsList. Comments name the old helpers too. One says fwz's 96 bytes are released if it throws, and another says MOUSE's 424 bytes are released if flt throws. Those comments must use the new names or they will mislead. Some calls are qualified as Module1.fjw and others are unqualified, so a search has to catch both forms.

Nothing else about these blocks should move. The null test on memory stays, the null fallback stays, and the try with its finally or catch stays. The sizes passed to @new stay as well. Nothing decides when the constructed flag is set or when memory is freed based on the helper's name, so a pure rename cannot change cleanup on an exception.

For verification, the main check is that the project builds with no remaining references to the old three-letter names. That would catch any call site or definition missed in the files not covered here. Beyond that, tests around these allocation blocks should confirm two things. When @new returns null, the resulting pointer and any global it feeds are null. When a construct helper throws, the allocated memory is released and the target global is left unchanged. Both should behave the same before and after the rename.